When the plane has no PlaneMat assigned, its fail animation collapses it to zero scale, because the default scale is never recorded. Also, the debug "A" key path builds a bare Renderer instead of using the object's own. The fail feedback should keep the plane's real size.

Right now, in Awake I fetch the Renderer and record `_defaultScale` only inside the block that also needs `PlaneMat` to be non-null. If a designer leaves `PlaneMat` empty, `_defaultScale` stays at its zero default. The fail animation punches the scale and then resets it around that value, so the plane vanishes. Recording the scale has nothing to do with assigning the material. It depends only on having a renderer. So I move the scale capture out of the material block and guard it on `_renderer` alone. The existing comment that warns about the zero scale gets rewritten to describe the new behaviour.

In Update, the debug branch for `KeyCode.A` sets `_renderer = new Renderer()`. That gives a component attached to no object, which Unity doesn't support, and later transform or material access would probably fail. Using `GetComponent<Renderer>()` there matches Awake. A test should place the plane without PlaneMat, trigger a fail, and check that the scale returns to the authored localScale.